On the pair settings page, the red port-conflict message shows up well below the listen port box it refers to. It sits down in the group box rather than beside the field. It should appear level with the listen port field so users can see which setting is wrong.

The error label labelPortError is placed at a fixed Location of (420, 159) in the user control's designer code. That vertical offset puts it well below the row holding textBoxListenPort, so the message sits apart from the field it describes. The existing test only checks that the label is visible and that it comes before tableLayoutPanel1 in the parent's z-order. It says nothing about where the label actually lands. I'll move the label up to y = 79 and keep X, size and margin as they are. I'm not re-parenting it into the table layout, because the current z-order arrangement is deliberate and already tested.

To pin this down, the test should compare screen rectangles. It takes the label's and the port box's client areas through RectangleToScreen and asserts that their vertical ranges overlap. Including both rectangles in the failure message makes any future drift easy to diagnose. Using screen coordinates avoids depending on which parent each control has.